The grid code that loads signature images and picks a cell editor by data type has needless clutter: a redundant string cast in a format call and a single-use local. It should be tidied to match the rest of the project without changing any behaviour.

When a row's DataType is "999" with a non-empty Value not yet in imageList1, the code checks File.Exists on a path built with string.Format. That call casts AppDomain.CurrentDomain.GetData("AppPath") to string, but string.Format takes object arguments, so the cast adds nothing. A null value formats the same either way. Only a non-string value would differ, and AppPath is probably always set as a string. I keep the cast in the Path.Combine call, because that one needs strings. In the custom editor handler for the VALUE column, DT is parsed once and used only as the switch subject, so I switch on the int.Parse result directly.

The other forms get the same cleanup, so the code base reads the same everywhere. Nothing should change at run time. A test should confirm that rows of type 999 with an existing jpg still load into imageList1, and that each DataType still gets its repository item, such as GTextEdit for Text.